The collaboration server is moving under the NorveDor name, but the Pro-claim validation request still sits in the old InRef server namespace. It also calls the client's proof a bare "Claim", while the server configuration and the account-entitlement validator call it a Pro claim. The request type should match the rest of the server so everything builds and reads consistently.

Today this file declares `InRef.Collaboration.Server`. `ProClaimValidationRequest` is a positional record whose second member is `Claim`, and `ConfiguredProClaimValidator` hashes `request.Claim` before its fixed-time comparison. The other server files now declare `NorveDor.Collaboration.Server`, and the HTTP entitlement validator reads `request.ProClaim`. If this file stays as it is, those types probably will not resolve against each other. So I move the namespace and rename the record parameter to `ProClaim`. That name matches the configuration document's `ProClaim` and the self-test constant. The `InRef.Collaboration.Protocol` namespace and the "InRef client" wording in the doc stay as they are, because the protocol library is not part of this move.

Because the record is positional, the rename changes both the constructor parameter and the property. Any caller that builds the request with named arguments, or reads `.Claim`, needs updating. I still need to search the project for those. The `<param>` doc tag must follow the new name. The comparison logic in the configured validator stays the same apart from the member it reads. A test should confirm that the project compiles and that the self-test join with a Pro claim still succeeds. It should also confirm that both validators still accept a request built with the renamed field.